LuaModule no longer builds: InitMacros writes the UNITY_STANDALONE_WIN macro through a `state` member that the Lua client base does not provide under that name. Also, ShowNetworkAlert requires a "no" label even for one-button notices. Both should work so launch-flow alerts can be shown.

InitMacros sets the UNITY_STANDALONE_WIN global on the Lua side by indexing `state`. The base LuaClient probably exposes its state as `luaState`, so I need to confirm that name before I write the global through it. I could add a `state` alias property in LuaModule, but that only hides the mismatch and leaves two names for one object. Using the base member directly is simpler. The assignment itself does not change, so Lua code that reads the macro should keep working.

ShowNetworkAlert takes info, callback, yesText and noText, and every caller must pass all four. The other message-box code now passes a null "no" label for a one-button notice. I want the same here, so noText gets a default of null. Existing four-argument callers are unaffected.

The open question is the Lua side. ShowNetworkAlertUI receives noText through its call and will probably see it as nil, so I need to check that the Lua function then shows a single button instead of an empty one. A test should check that the global is true after InitMacros, and that a three-argument call shows one button and still fires the stored callback with the answer.